The world-war rune workshop and the "not yet friends" contact list have no test coverage in the Wow3 test class. Today nothing checks that the workshop screen shows the right slot states, crafts a rune into a chosen slot, speeds it up with diamonds, collects it, and sends the player to the matching science tab when they tap a locked slot. Nothing checks that the contact list builds a visible row per contact either. Regressions in these flows would only be found by hand. Add tests that pin down this behaviour from the player's side.

The Wow3 test class already walks through world-war screens. It logs in to the index, opens the world-war panel, sets up prefab-backed components, queues canned server replies with R, and checks outgoing requests with Sent. The workshop and the contact list are not yet covered, so I am adding two facts in the same style and leaving the production code alone.

For the workshop, I build the panel by hand. I attach a Wow3WorkshopPanel to the prefab and give it four Wow3WorkshopItem children and four has labels. I queue a tech reply where tech 20 is at level 1 and a workshop reply with max 2 and one slot in progress that expires 600 seconds from local time. After showWorkShopPanel the panel is probably re-instantiated, so I take it again with Get and copy its items into an array. I assert that the request went out and then step until the first item's making object is active. That slot should read "加速60分钟". The second slot is empty, so it shows "点击打造符文" and an active add button. The third slot is beyond max, so it shows the lock text "研究符文工坊解锁第3个打造位". Setting mizunotama to 12 first lets me check that the first has label shows "12", and pressing the mizunotama widget should show the water-soul tooltip.

Crafting comes next. I queue a makeRune reply for slot 2 and type 2, click the add button, then click typeBtn2 in that item's formula. The request must carry slot 2 and type 2, and the slot must switch to making with its add button hidden. I use StepUntil instead of one Step because the refresh is probably asynchronous.

Speeding up goes through DiamondsDialog. The description should be "花费50钻石加速打造？". Confirming should send speedRune with gold 1, show "加速成功", and flip the slot to makeEnd. Clicking makeEnd sends pickRune for slot 1, and the slot should go back to showing the add button with makeEnd hidden. These steps pin down the whole lifecycle of one slot.

The locked-slot path matters because it crosses panels. I record the tech request count with Count before clicking the lock, confirm the generic Dialog, and assert with SentAfter that a new WorldWar_tech request went out. The workshop should then be inactive, and the main panel's science tab 3 should be selected. Counting first avoids a false pass from the tech request made during setup.

The friends test is simpler. I place a GameObject under "UI Root", add Wow3UnFirenScrollView, and step once so its setup runs. Then I call addItem with a GetContactInfo for "张三". The returned row must be active in the hierarchy, the template itemObject must stay inactive, and the row's Wow3firendItem name label must read "张三". This catches the common slip of showing the template or leaving clones hidden. The scroll view and item names are spelled oddly, but I use them as they are in the project. Both tests rely only on existing helpers such as Prefab, PrefabChild, Click, Text and SeeText, so no other files need to change.